The factory reset's fire-and-forget calls to the script runner carry a needless discard assignment in front of the logging helper. The reset should still start its script in the background, return at once, and have any failure logged.

Both branches of the reset check that the script exists and throw FileNotFoundException if it does not. They then start the script through _scriptRunner.RunCommandOnTargetSystemAsync and pass the result to DoNotWait(_logger). The PowerShell branch passes the script path and LogFilePath. The other branch also passes command.RootPassword. The result of DoNotWait is then assigned to the discard. DoNotWait probably returns nothing, so the discard is either noise or does not compile. I still need to confirm its signature. I drop the discard and keep the DoNotWait call.

I don't want to await the task, because the comment says the caller must not block while the reset runs. Discarding the raw task without DoNotWait would lose the logging of failures. The missing-file check still throws synchronously before anything starts. I should look for other DoNotWait call sites with the same pattern. A test should pin down three things: the reset returns without waiting for the script to finish, a missing script throws, and the runner receives the expected path, log file and root password.